The table row classes that parse tab-separated data rows all name their split-field array `_container1544`. The name is unclear and says nothing about what the array holds, which makes these parsers harder to read, review and search. The parsing code appears in both the eager path and the lazy `Init()` path of each class. We want the local to have a plain, descriptive name consistently across every row class that uses this pattern. Parsing behaviour, field order and the resulting values must stay exactly the same.

In this class the eager path has an early branch that parses only `m_ID` from the text before the first tab and then returns. Otherwise it splits `dataRow` on `'\t'` into `_container1544`. It fills `m_ID` from index 0, then `m_StrDictID`, `m_Icon`, `m_UseLogic` and `m_GoalNum`. Indices 5 and 6 go into `m_ParamList`. `m_SortLevel`, `m_FunctionID`, `m_UIID` and `m_ActiveID` follow. Indices 11 to 14 go into `m_AttrIdList` and `m_AttrValueList` as alternating pairs. It then sets `mIsInit`. The private `Init()` does the same split but starts at index 1, because `m_ID` is already set. It also clears `dataRow` to `string.Empty` at the end.

The only problem is readability. `_container1544` carries no meaning. Anyone reading a row class has to work out that it is just the row's columns. The same name repeats in every row class, so the confusion spreads. I am renaming it to `values`, which says directly that these are the column values of the row.

I could also pull the split-and-assign logic into a shared helper, or merge the eager path and `Init()`, since they differ only in index 0 and in `Init()` clearing `dataRow`. I am not doing either here. This change should be a pure rename, so that a reviewer can confirm at a glance that no index, parse call or assignment order has moved. Folding in a structural refactor would make that much harder to check across many files. Before settling on `values`, I still need to confirm that no class using this pattern has a field, property or other local with that name, because shadowing could quietly change what a line refers to. The `m_` prefix on the fields makes a clash unlikely, but I will check.

The same pattern exists in the other row classes too: one with `m_Attack`, `m_CombatPower` and the cost and attribute lists, and one with the world range, item and reward fields, including `m_IsBigReward` built from `ToUpper().Equals("TRUE")`. I will rename the local in both methods of every such class so the codebase stays consistent. I also need to search the project for any leftover `_container1544`, to make sure no class is left half-renamed or fails to compile.

Behaviour must be unchanged. The useful test feeds a known tab-separated row through both paths: the eager path, and the lazy path followed by `Init()`. It then checks every field against expected values. That includes the order and contents of `m_ParamList`, `m_AttrIdList` and `m_AttrValueList`, that `mIsInit` ends up true, and that `dataRow` is empty after `Init()`. For the reward-style class it should also check `m_IsBigReward` with mixed-case "true" input. Existing parsing tests, if any, should pass without edits.